The help menu's identifiers in the main form are garbled: the fields and handler read "nápovìda" instead of "nápověda", while the top-level menu caption already says "Nápověda". This makes the code awkward to read and search. It also risks breaking the build or the designer whenever the files are opened or saved under a different encoding. I want the help menu's fields, object names and click handler spelled correctly and consistently in both the designer code and the form code. The help menu must keep working as it does now: the Nápověda item still opens the help index.

Right now the designer code declares two menu items, nápovìdaToolStripMenuItem and nápovìdaToolStripMenuItem1. It creates them in InitializeComponent and adds the first one to menuStrip1 next to souborToolStripMenuItem. It gives that first item a drop-down holding nápovìdaToolStripMenuItem1 and oAplikaciToolStripMenuItem. Each item also gets a Name string that repeats the same garbled spelling. The sub-item's Click event goes to nápovìdaToolStripMenuItem1_Click in the form code. That handler calls basHtmlHelp.HTMLHelp.OpenIndex with basHtmlHelp.HelpFile() and the window handle.

The "ì" where "ě" belongs looks like the Czech letter was read under the wrong code page at some point. The garbling then got baked into identifiers the designer derived from the caption. Other Czech identifiers in the same file, such as nahrátVstupníDataToolStripMenuItem and uložitVstupníDataToolStripMenuItem, are spelled correctly. So the file can hold proper diacritics, and only this menu group is off.

I could switch these names to plain ASCII, for example dropping the accents. That would go against how every other menu item here is named, all taken straight from their Czech captions. So I'll keep the designer's convention and just correct the letter. That means renaming the two fields and updating every place that uses them. These are the declarations, the instantiations, the menuStrip1.Items.AddRange list, the DropDownItems.AddRange list, the Size and Text assignments, the designer comment headers, and the Name strings. The Name strings are runtime values, not identifiers, but I'll update them too so they match their fields, as the designer normally keeps them.

The Click wiring refers to the handler by name, so the handler must be renamed in the form code at the same time. Otherwise the project won't compile. It is a single method, and its body stays as it is. It still opens the help index the same way. oAplikaciToolStripMenuItem and its wiring need nothing.

There are a few edge cases. If anything looks up controls by their Name string, a rename would break that lookup. That code would need updating too, though I doubt it exists; I still need to check. A .resx file next to the form could key resources by the old control names, so I need to check that as well. Both source files must end up saved in an encoding that keeps "ě" intact, or the same garbling will come back on the next save. I also still need to check whether any other code or event hookup refers to the old field names.

For verification, the key thing is that the solution builds with both files renamed consistently. Then at runtime the menu bar should still show the help menu after the file menu, with the two sub-items in the same order. Clicking the first sub-item should still open the HTML help index. The form should also open cleanly in the Visual Studio designer, without errors about missing members or handlers.